Typing 0 as the class count in the toolbar's range-count box is accepted and passed on as a real class count. Zero classes is meaningless. It should be refused like any other invalid entry: the existing classes stay, and the box shows the previous count again.

Right now the handler parses the text of cbRangeCount, caps it at 100, and raises ClassCountChanged for any value of 0 or more. Only the -1 from a failed parse, or a typed negative, reaches the else branch. That branch sets _InvalidNumberRead and puts back _ClassCount, which is the last count given to SetClasses, or 5 if SetClasses was never called. So 0 goes straight to subscribers, and the comment even says this is intended. I want zero handled by that same restore path rather than by a separate check. The fix is to raise the lower bound to 1 and update the comments. The neighbouring class-count controls follow the same pattern with cbRanges, so they need the same fix, or 0 would still get through there.

A test should open the grid presentation for a point layer and type "0" into cbRangeCount. It should then check three things: no unexpected-exception dialog appears, the number of ranges in the description is unchanged, and the box shows its earlier value again. Values from 1 up to the cap of 100 should still raise the event.